Mouse gesture recognition is unreliable. Gestures that differ only in their final stroke direction can match each other, and single-direction templates cannot be told apart properly. A plain click with no movement does not reliably produce a tap event. Gestures should be compared over all their directions, and a click without movement should always count as a tap.

The gesture comparison fills two tables, m for the per-step angle differences and d for the accumulated edit cost. It then reads the cost of turning the drawn sequence a into the template b. Both inner loops run j from 1 while j < b.Count, so the column for j = b.Count is never computed. That last column is where the final cost lives, so the template's last direction never takes part. With a one-direction template the inner loop does not run at all. The fix is to make both bounds inclusive, j <= b.Count, which matches the outer loops that already run to i <= a.Count. The tables presumably already have b.Count + 1 columns, but I should check where they are allocated.

For taps, the code reaches the tap branch when no template matched and cost is still the 100000 sentinel. It currently also requires _gestureMoves.Count == 1, which is unclear as a test for "no movement". The check that matters is that no moves were recorded, so I test _moves.Count == 0. Tests should cover three things: an exact match scores lower than a template that differs only in its last direction, a one-direction template can match, and a click with no movement dispatches GESTURE_TAP.